The live-results connection string has its MySQL user and password written straight into the code. Changing that account means rebuilding the program. It should read them from the same encrypted settings file the program already uses for its other connection details.

Right now the code that picks the licence database builds `stringaconnessionemysql` with a fixed root user and password embedded in the string. The rest of the connection string does not change: server, the `codicelicenza` database (TA02 mapped to TAXX), port 3306, compression, local infile and pooling off. The other places that hold embedded credentials (FTP uploads, the copy-gara, assistance and ODT mails) are moving to `leggi_ini_File` reads from GestGareCMySQL.ini. This code should follow the same pattern, with a "Live" section holding Utente and Password.

This code has no controller instance, so it cannot reach the instance `leggi_ini_File`. I'll add a static `leggi_ini_File_vs` on `UserController`. It does the same AES_Decrypt over the IniFile read with `chiaveIni`. That is simpler than passing a controller down. `scrivi_conf` probably still needs a look, because it copies the mail and FTP sections into client files but not "Live". A missing or empty key could make the decryption throw. That would end up in the surrounding catch. A test should check that the built string carries the decrypted Utente and Password and leaves the other parameters as they are.